The touch camera controller has some untidy code that makes it harder to read and maintain than it needs to be. The drag handler's parameter is spelled inconsistently with camelCase (draginfo). The pinch handler uses a terse, cryptic parameter name (pi). The pan routine builds a temporary vector only to pull its components back out, and it passes a y component that is always zero. Clean this up so the intent reads clearly, with camera pan, zoom and inertia behaviour left exactly as it is today.

Right now OnDragUpdate takes a parameter named draginfo and adds its delta, scaled by the DPI factor and the drag modifier, into _moveXSpeed and _moveZSpeed. Pan then builds a Vector3 from _moveXSpeed, 0 and _moveZSpeed. It passes the negated x, y and z components to _rtsCamera.AddToPosition and then decays both speeds by MoveInertiaCoefficient. OnPinchUpdate takes a parameter named pi and adds its magnitude into _zoomSpeed. None of this is wrong. But the vector in Pan is pure ceremony: its y is always 0, so negating it always gives 0. The comment has to explain that, which is a sign the code should just say it.

I'll pass -_moveXSpeed, 0 and -_moveZSpeed straight to AddToPosition and shorten the comment to match. I'm choosing that over keeping the vector and dropping only the y, because the vector adds nothing. Behaviour is identical: same values, same order, and the decay by MoveInertiaCoefficient still happens after the move. One thing to note is that -0f and 0 are numerically equal for an addition, so nothing shifts.

I'll rename draginfo to dragInfo and pi to pinchInfo. These are private handler parameters, so nothing outside the method uses the names. The subscriptions to IT_Gesture events bind the methods by name, not by parameter name, so they need no change. A test, if one exists, should check two things. First, a drag of a given delta moves the camera by the negated scaled amount with zero vertical change. Second, the speeds decay by the coefficient each Pan.